Several home-screen flows misbehave and nothing tests them. At player creation, the team picked in the team panel should be the team the career and the home screen use. A stadium upgrade whose countdown ends with its panel open should finish there and charge no pechanium; one that ends with the panel closed should take effect once, on reopening. The stats panel should show the career, and after it closes the back key should reach the home screen again. The season-start screen should show the top three places' rewards, and each board objective should show its progress.

The home tests cover these flows only loosely. The new-career test types a name, confirms and checks the name on the home screen. It never touches the team panel, so any team mix-up at creation goes unnoticed. The stadium upgrade test starts an upgrade, steps past the countdown, taps closeUpgradePanel, reopens the panel and only then expects level 2. That test can pass even if the open panel never completes its own countdown, and it never checks pechanium. Nothing tests the stats panel. The season-start test checks that there are three objectives, but not the cup rewards or any objective text.

For player creation, I tap TeamPanel.rightButton before naming the player and read teams.teamName.text as the chosen team. That makes the pick the country's second team, not the default, which is the only case where a bug would show. I then check that name twice: against HomeSceneController.instance.teamName.text, and against the team that TeamManager.getTeam returns for GamePlayer.TeamId. A home screen that only looks right, or saved data that drifted from the label, would each fail.

The upgrade test splits into two cases. In the first, I note Wallet.TotalPechanium right after tapping upgradeButton and step past the countdown with the panel still open. The level must be 2 at that point, with no tap to close and reopen, and pechanium must be unchanged, since a wait that has run out should not be billed as a speed-up. In the second, I set pechanium to 0 and coins to exactly stadium.GetUpgradeCost(). The upgrade is then affordable in coin, and there is no pechanium for a stray charge to spend. I start the upgrade, close the panel at once, let the countdown run out, and reopen: the level must be 3. After another 200 steps, reopening again must still give 3. That pins "once", so a finished upgrade cannot apply a second time on every later open. The later assertion that expected level 2 becomes 3 to match. The part that drops coins to 10 keeps its shape.

For the stats panel, the new test taps userStatButton, finds the UserStatUI, and checks that it is active and that PlayerName reads "Alice". It then taps UserStatUI.closeButton and checks the panel is inactive. Last, it sends "back" and expects gameQuitPopUp. If the closed panel still held the back key, the quit popup would not appear, so this checks the handoff.

On season start, I gather the CupInfo children of SeasonStartController.cupHolder. I expect three, and each reward text must equal the matching entry from SeasonEconomy.GetSeasonEndReward for the player's LeagueLevel, compared by ToString. On the objectives screen, every item in BoardObjectiveHS.objectiveList must have a non-empty requirement text. For that to hold on a fresh season, completion probably has to be computed before the list draws. ObjectiveControllerSS now calls BoardOfDirectors.CheckCompletion when it wakes, and that looks like the supporting fix.

The production fixes for the team choice, the upgrade countdown, the stats panel's back-key handling and the cup rewards live in other files that I still need to check against these assertions. Every new test should end clean, with nothing in Engine.Errors where the existing tests already assert that, and the rest of each season-start test, up to the PlayerPrefs "ss" check, stays as it is.